The translation lookup works, but its body is harder to read than it needs to be: vague local names, throwaway temporaries, and a fully qualified parser call. I want it tidied for readability without changing what any lookup returns.

Today the method loads the JSON text asset from Resources on every call. It copies the text into a temporary, parses it into a node named n, and stores the TryGetValue result in shouldSucceed only to test it once. It then falls back to "EN" for unknown languages and returns n[ID][langKey].Value. None of those temporaries carry meaning. I'll parse straight from jsonFile.text into a JSONNode called translations and put TryGetValue directly in the if condition. The fallback and the return path stay as they are.

Dropping the SimpleJSON. prefix and naming JSONNode only compiles if the file imports the SimpleJSON namespace. I still need to check that a using directive is there, or add one. I'm leaving the per-call reload alone, since caching is a separate behavioural change. A test should check that a known ID returns its text for a mapped language, falls back to the English entry for an unmapped one, and returns an empty string when the file is missing.